In release builds, auditing or prepaying a purchase or sales order does not reliably write the records that should follow it: the linked stock order, its product lines, and the VIP integral entry. Debug builds behave correctly, so the gap is easy to miss. These records must always be written in every build, and a failed insert should be reported rather than silently skipped.

In `InsertStoreOrderS` (both the `PurchaseOrderS` and `SalesOrderS` overloads), in the loop that writes `ProductSInOrderS` rows, and in `CreateVip`, the whole insert expression sits inside `Debug.Assert`. That starts with building the `StoreOrderS`, `ProductSInOrderS` or `VipIO` object and probably ends in an insert call compared against a status. `Debug.Assert` is conditional on DEBUG, so in a release build the compiler drops the argument along with the call. The object is never built and nothing is inserted. Follow-on steps, such as later looking up the stock order by `OrderNO` plus a suffix, then find nothing.

I could store each result in a local and assert on it. That still ignores failures in release, and I would need the same shape at every site. A small helper that always evaluates its argument and fails loudly on a bad status makes each fix a one-word swap. I should also search the rest of the file and project for other `Debug.Assert` calls that wrap side effects. Tests should audit a purchase order and check that the related stock order exists and can be posted. They should also cover a sale that writes stock and VIP records, and they should pass when built in Release.